The line tracker service no longer builds against the current IxreLix VEX proxy, and the sibling sensor services (gyro, potentiometer, accelerometer) are being brought up to date with it at the same time. The line tracker still uses the proxy's old "no port" value, builds port-configure requests the old way, and uses contract type names the rest of the project is moving away from. It also tells the controller each port is a generic analog input, while its subscription asks for line-tracker readings. It should compile again and configure each used port as a line tracker. The service path and saved config file name stay as they are.

Today the service holds its state as a FENROTECLineTrackerState and its main port as FENROTECLineTrackerOperations. In the startup iterator it checks the right, centre and left ports against SensorPort.NULL_PORT. For each port in use it builds a SelectivePortConfigure with the parameterless constructor, sets the port and sets the type to SensorDefinition.SensorType.AnalogInput. It then posts the request to _fenrotecPort and waits for each reply in turn. After that it builds a subscribe request whose SensorDefinition entries already use SensorType.LineTracker, and on success it activates a persistent receiver on _notificationPort. The notification handler uses the same NULL_PORT checks before it reads Sensors[port - 1].

The cause is the proxy. The updated gyro, potentiometer and accelerometer services show that the "unused" port value is now SensorPort.SensorPort_None, that SelectivePortConfigure is now constructed from a PortConfigData body, and that the SensorType enum names sensor kinds directly: Gyro, Potentiometer, Accelerometer, LineTracker. NULL_PORT, AnalogInput and the bare constructor therefore no longer line up with the proxy. The contract types in this project are also being renamed to a VEX prefix, so the state and operations fields have to follow that rename.

I could map the old names onto new ones case by case. The simpler route is to follow the same pattern the sibling services use, so all of them read alike. Every NULL_PORT comparison becomes SensorPort_None, in the configure block, the subscribe block and the notification handler alike. Each configure request is built with a new PortConfigData. I will set the configure type to LineTracker instead of picking another analog-style value, because the subscription already asks for LineTracker. Declaring one type when configuring and another when subscribing is exactly the sort of mismatch that leaves a port unreported. I will also give Arbiter.Receive an explicit type of IxreLix.Proxy.Update, as the gyro does. The notification port probably carries more than one message type, so the handler's type cannot be inferred on its own.

Some things stay on purpose. The ServicePort path "/FENROTEC/LineTracker" and the InitialStatePartner file "FENROTEC.LineTracker.config.xml" keep their names, so existing manifests and saved configs still resolve. The _fenrotecPort field name and its comments stay too. The rename covers only the type names.

There are edge cases. The handler indexes the sensor list with (int)(port - 1), which assumes the port numbering puts the first real port at 1 under the new enum. The potentiometer's comment states that convention, but I still need to check it in the proxy. If SensorPort_None is not zero, a stored config could turn into a different port after the rename. I should also look at saved config files that were serialized with the old enum name NULL_PORT, since those may no longer deserialize to the new value. The existing null-state path, which creates a fresh state and saves it, now creates the renamed type. Whatever default port values that type has decide which ports are treated as in use.

Outside this file, the types file has to declare VEXLineTrackerState and VEXLineTrackerOperations, and any other service or UI code that refers to the old names needs updating. A test should check four things. With all three ports set to SensorPort_None, no configure or subscribe request goes out and startup reports failure. With a port set, the configure request has type LineTracker on the right port and the subscription lists the same port. A notification updates Right, Center and Left from the matching Sensors entries and flags a change only when a value actually differs.